In the grid column that draws an image in a cell, the cell background under the picture is never painted on non-themed grids. Stale pixels or the wrong colour show through around and behind the image. Non-themed cells should get a proper background in the current brush colour before the image is drawn. Themed cells should keep the background the theme has already painted.

The image-drawing routine adjusts Self.Alignment when ImageDraw is centred or opposite, then builds a TPicture and draws the image into ARect. Nothing clears the rectangle first. On a non-themed grid, whatever was in that area before stays visible around a transparent or smaller image, and the selected or focused brush colour never reaches the cell. A themed cell is different: its background is probably already painted by the theme code, and filling over it would wipe out that styling.

So I call ACanvas.FillRect(ARect) only when IsThemed is false, after the alignment is settled and before the picture is created. That way the brush colour the caller has set becomes the cell background. I fill the whole ARect rather than just the image bounds so the margins get the same colour. I still need to check where IsThemed is computed and that the brush is already set when this runs. A test should check that a non-themed cell's background matches the brush colour around a transparent image, and that a themed cell's pixels outside the image stay the same.